The generated SQL for averages treats nulls as zero, so averaging 2, null, 4 gives 2 instead of the standard 3. Averages should ignore nulls the way SQL does. Separately, inline int and double constants should render the same regardless of the machine's culture settings.

Right now the Avg case wraps its argument in Coalesce(..., 0) before averaging. The comment even documents the result: Avg over 2, null, 4 gives 2. That disagrees with standard SQL semantics and with what users expect from an average, since a missing value isn't a zero. I'll emit a plain Avg(arg) and let the database skip nulls, then update the comment to say nulls are ignored. Other aggregates keep their current rendering. The test that checks the below-average customer query asserts the old Coalesce text inside the subselect, so its expected string changes to the bare Avg form. The outer comparison there still coalesces to 0, and that part stays as it is.

While I'm in Visit(Constant), doubles go through ToString(). Under a culture that uses a comma decimal separator, that would write something like 1,5 into the SQL. Formatting ints and doubles with CultureInfo.InvariantCulture fixes that and needs the System.Globalization import. A test under a non-invariant culture would pin the decimal rendering down.